Exporting waves from the active chart to a text file fails when the chart has no waves compatible with the ones requested. Instead of crashing, the export should simply write the header line and no data rows. An empty chart is a normal situation and should not abort the save.

The export writes a header line to waveFile. It then asks activeChart.GetCompatibleWavesList for the waves matching argWavesList and immediately takes GetProperty_Wave(0) as firstWave, whose GetProperty_PointCount drives the row loop. When the compatible list comes back empty, index 0 does not exist. The call probably throws or returns null, and either way the following PointCount call fails.

I want the smallest guard that keeps the loop intact. I check GetCount() on the list first and leave firstWave null when the list is empty. Then Count becomes 0 whenever firstWave is null, so the loop body never runs. That way the XReal call inside the loop is never reached on a null wave. This also covers a list whose first entry is somehow null. I prefer this to an early return, because the code after the loop, such as closing or flushing the file, probably still needs to run. A test should export from a chart with no compatible waves and expect a file containing only the header and no exception.